The inpatient admission screen needs the wards of the current centre together with their rooms and beds, but the locations service only lists the direct children of a location. The screen has no such list, so beds cannot be offered when admitting an inpatient.

Today GetAllLocationsAsync filters Locations by ParentLocationID equal to the given id and optionally by name, then projects ordered rows into LocationViewModelSmall. The admission controller calls a GetAllInPatientLocationsAsync on the service and splits the result into wards, rooms and beds by LocationReceptionType. The hierarchy is centre, then ward, then room, then bed, so rooms and beds are two and three levels below the centre and a direct-children query cannot reach them. I add the method to the interface and implement it in this service. It restricts to Ward, Room and Bed types and matches a parent, a grandparent or a great-grandparent equal to parentLocationId, which EF can translate without recursion.

The ordering and projection stay as they are. I move them into a private SmallLocations helper that takes an IQueryable, so both methods share one mapping instead of keeping two copies. LocationReceptionType is nullable in that comparison, so the type array holds nullable values. Locations nested deeper than three levels are not picked up. A test should build a centre, ward, room and bed and check that all three come back sorted by name. It should also check that a location of another type, or one under a different centre, is excluded.